When a specific revision is requested for a file through the HTTP API module, the revision is never sent to the server. Requests for a real revision come back as the latest version. Requesting a specific revision should return that revision.

In three request builders in this HTTP API module, the code builds a url from the escaped Zendafen path. It then decides whether to add a "rev" query parameter. The conditions are inverted. Two of them require rev to equal "fake" and also differ from "", which only passes for the literal "fake". The other requires rev to be both "" and "fake", which can never be true. So a real revision id is never added to the querys dictionary. The sentinel "fake" is the one value that can be, and only by two of the builders.

The intent is clear from the guards: skip null, empty, and the "fake" placeholder, and pass everything else. So I flip the equality checks to inequality in all three places. I keep the null check first so the comparisons never run on null. I don't restructure this into a shared helper, because a small fix is enough here. The other call sites probably need a look for the same mistake. Tests should check three things: a normal revision string adds "rev" to the url, null, "" and "fake" leave the url without it, and each of the three methods behaves the same way.